In the login screen's server chooser, a platform server list is split into pages of ten, each with its own tab. These page tabs should work as one single-choice set: pressing a page lights only that tab and lists only that page's servers. Recent and recommended tabs belong to the same set. Nothing checks this today. In the test setup the tab template carries no grouped toggle, so tabs copied from it do not turn each other off. This needs fixing and covering, because a wrong page or several lit tabs would confuse a player picking a server.

The boot test only drives the path without the SDK. It waits for a toggle named "1" on LoginView and checks that its label reads "1-10 Servers". Nothing follows the path where the platform SDK supplies the server list, and nothing presses a page tab. In the test art stubs, several views already get a UIToggle with a group on their row template: NoticeView uses 31 and EmailView uses 41. LoginView has no such entry, so whatever tabs the view copies from Content/ChooseServer/SeverTemp probably carry no toggle group, and nothing stops two tabs from being lit at once.

I'll give the template a UIToggle with group 42, a number not used by the other stubs in that table, so every copy inherits the group. I prefer this to setting the group on each copy from the view code, because it matches how the other views' templates are prepared. The name "SeverTemp" looks misspelled, but the view presumably looks the template up by that path, so I'll keep it exactly.

The test turns IsUseSDK on and sets PlatformSDK.PlatformService.AnswerOverride. It answers loginEx with success and getServerList with 25 servers, S1 to S25. It waits until the name label reads S1, clicks "choose", and waits until tab "3" exists. Then it presses pages 1, 2, 3 and 1 again. After each press it asserts that exactly that tab's value is true and that the active rows under ServerContentList/Table are exactly that page's servers. Pressing page 1 again checks that leaving and returning works, and page 3 checks the partial last page of five servers. Row names are compared sorted, so layout order doesn't matter. The override reset and Stop go in a finally block so a failure doesn't leak into later tests. Using Transform requires importing UnityEngine.